Track tempo is being stored as a whole-number BPM, but the seconds-per-beat calculation only works if BPM is fractional. With an integer BPM, beat timing collapses to zero and the beat grid and loop cutting break. Timing must stay correct, e.g. 120 BPM gives 0.5 seconds per beat.

Right now absoluteSPB is computed as 1 / trackData.BPM * 60. The comment above it already warns that BPM must be a float, or the division happens on integers. BPM is probably moving to an int in the track data. Once it does, 1 / 120 truncates to 0, so absoluteSPB becomes 0. Everything that uses it, including BeatCounter-driven timing and the step that drops four beats so looping cuts on a whole beat, would then be wrong.

The smallest fix is to make the numerator a float literal, 1f, so the division is done in floating point whatever type BPM has. I prefer that to casting BPM at each use, and to keeping BPM as a float, because an int BPM is probably the intended data shape. I'll reword the comment so it explains the literal instead of demanding a float BPM. I still need to look at other places that divide by trackData.BPM, since they may have the same truncation. A BPM of zero would now give infinity rather than an integer division error, which is worth keeping in mind. A test should check that 120 BPM yields exactly 0.5 and that a value like 100 gives 0.6, not 0.